When the same registry key is recorded more than once before a restore, restoring writes the saved values in recording order. The key ends at an intermediate value instead of the value it had before any changes. Restore should return every key, in HKLM and HKCU alike, to its original value.

Right now `restore()` and `CurrentUserrestore()` walk `Items` front to back and write each saved key/value pair through `RegistryInfo.write` or `CurrentRegistryInfo.CurrentUserwrite`. If a key was recorded twice, say once before a first change and again before a second, the later entry holds the intermediate value. Because it is written last, it wins and the key never gets back to its first value. I'll replay the entries newest first so the earliest saved value is written last. This is the usual undo-stack order.

Calling `Items.Reverse()` directly on the list would reverse it in place and return void, which would change the stored order. So I'll go through `AsEnumerable().Reverse().ToList()` and leave `Items` untouched; that needs `System.Linq`. A test should record one key twice with different values, restore, and check that the key ends at its first value, in both the HKLM and HKCU paths.